The gas-flow calibration computes standard volumes for the DGM, encoder and wet test meter from one shared WTM gamma box. This happens for every test point on both the A and B meter sides. Each side has its own wet test meter gamma, and using a single value for both skews the standard volumes of whichever side it does not fit. Those volumes then feed the DGM gamma that the calibration produces. Each point's standard volumes should use the WTM gamma that belongs to that point's side, so both meters calibrate against their own reference.

Every point calculation in this routine works out a standard volume the same way. It takes a volume difference, except for the encoder, where the end reading alone is the volume. It then multiplies dK3, a gamma read from TextBox_WTM_Gamma, the volume and Label_Baro, and divides by the Kelvin temperature in dTemp. The result goes into the matching Std_Vol label, and the 'Gamma block then compares the WTM and DGM standard volumes. Both blocks here read the same TextBox_WTM_Gamma: the one for controls with the trailing-underscore suffix, such as TextBox_DGM_Vol_End_1_, and the one for the plain-suffix point, such as TextBox_DGM_Vol_End_2. So the same correction factor is applied no matter which side is being calibrated.

That is the cause. The A and B wet test meters do not share a correction factor, so whichever side the one value does not fit gets wrong standard volumes. The DGM gamma computed from them is then off too. The form needs one WTM gamma per side, and each calculation has to read the right one.

The naming tells me which side a block belongs to. Controls with a trailing underscore are the B side, and the plain ones are the A side. The sibling routine labels its plain-suffix point "Encoder Counter_A" and "Wet Test Meter_A", which fits this. So the underscore-suffixed point here reads TextBox_WTM_Gamma_B, and the plain one reads TextBox_WTM_Gamma_A. I could instead pull the gamma out into a local, or pass it into a shared helper. That would be tidier, but it would restructure every point routine across several files. Swapping the control reference in each of the three formulas per point keeps the arithmetic byte-for-byte the same, apart from which box is read, and that makes the change easy to check against the formula comment.

The comments stress that validation rejects only blank fields, so any text that gets through must parse, or CDbl throws. That puts a requirement on the new boxes: the pre-test validation must now check TextBox_WTM_Gamma_A and TextBox_WTM_Gamma_B for blanks, not just the old single box. Otherwise an empty B gamma would only fail deep inside the B-side calculation. The dTemp ordering rule stays as it is. The WTM block remains last, because the flow rate below it reuses dTemp.

Beyond this file, the other point routines need the same treatment. That means the sibling files that handle the remaining A and B points, using the same underscore convention. Anything else that still reads TextBox_WTM_Gamma needs a look: saving and loading the gamma, the gamma-transfer path in Calibrations, and the designer, which has to define both new text boxes. If the old box is removed, every remaining reference has to go. If it stays, I need to decide what it still means.

For testing, I would give the two boxes clearly different gammas, say 1.0 on A and 1.1 on B, with fixed volumes, barometric pressure and temperatures. A test should then confirm that each A-side standard volume scales with the A gamma only, and each B-side one with the B gamma only. Changing one box should move only its own side's labels and its own computed DGM gamma. It is also worth checking that a blank gamma on either side is caught by validation before the calculation runs.